On first use no SQL Server login is stored in the database settings. Creating a new SQL Server database or restoring one from backup then builds a connection with an empty user and password, and it fails. Both should fall back to the default login that the rest of the application uses.

In TableCreation, the MSSQL branch that creates a database and DataBaseRestore each build their own connection string to master. Both take "Data Source=" with the server, then frmParent.RemUserId and frmParent.RemPass. When RemUserId is blank, as it is before frmManageDatasource has saved anything, the login is empty and Master.Open() fails. ConnectionString in DBCONN builds the same text in the same way, so the per-database connections break in the same case.

I'm adding one helper, SqlLogin(ServerName), in DBCONN. It returns the server and login part of the string. When RemUserId is empty it uses the fixed flex login; otherwise it uses the stored user and password. ConnectionString and both TableCreation sites will go through it, so the fallback rule lives in one place instead of three copies drifting apart. The helper leaves Initial Catalog out so each caller can append master or the database it needs. In this file the create branch passes its ServerName parameter and the restore branch passes frmParent.ServerNameOrLocation, so each keeps the server it used before. A test should check both cases: a blank RemUserId gives the fallback login, and a set user still gives the stored user and password.